On a multicurrency company, recording a sales quote goes wrong. Picking the quote's currency does not move the hidden currency code with it, so the code and the exchange rate lookup can disagree with the chosen currency. Quotes should record the chosen currency's code and total, e.g. ZAR 69.00 on the sample company.

The quote form keeps two currency lists, cboCurrency for the name the user sees and cboCurrencyCodes for the matching code. LoadExchangeRate reads cboCurrencyCodes.Text to find the rate, and the saved quote probably takes its currency from that list too. Nothing keeps the code list in step when the user or the form changes cboCurrency, so the code can point at a different or empty currency. That only shows up when multicurrency is on, which the start turns on for the sample company because it has a second currency.

Both lists are filled in the same order, so the simplest fix is to copy cboCurrency.SelectedIndex into cboCurrencyCodes on SelectedIndexChanged instead of searching by text. An index of -1 carries over cleanly. I still need to check whether the rate gets reloaded after the code changes, and whether the handler firing during load matters. A test should open Quotes on the freshly installed sample company, record a quote, and pin the number QS-000000001 and the stored currency and total, ZAR|69.00.